The CheckHealth tool exits with code 0 even when claiming the device fails, enabling it fails, or the interactive health check throws. Scripts and callers that run it cannot tell failure from success. Every failure path should end with a non-zero exit code.

Right now the claim failure and the enable failure each show a warning box, call posCommon.Close() and then Environment.Exit(0). The interactive CheckHealth call sits in a try with an empty catch, so an exception there is swallowed. Execution then reaches the normal close and exit path, which presumably reports success. That gives anything scripting this tool no signal that something went wrong. The cause is simple: exit code 0 is used for errors, and one error path is silently ignored.

I'll change the two existing exits to Environment.Exit(1). In the CheckHealth catch I'll close posCommon and exit with 1 too. I'm keeping that catch silent, with no message box, so its behavior in the UI stays the same and only the outcome changes. I'm not inventing distinct codes per failure, because a single non-zero value is enough for callers. A test should check that a failing claim, enable or health check gives a non-zero exit, and a clean run still exits normally.